When the test fixture runs on Mono, the first form the POS encodes switches the process over to an empty web site's configuration. After that, any class that reads a setting on every call finds nothing. One example is ALiOSSHelper reading oss_url. Tests that go through these classes, such as the new OMP report tests, need the test app's settings to stay in place for the whole run.

The fixture's constructor forces the static constructors of several API classes to run and reads api_url from ConfigurationManager.AppSettings. Only then does it start ApiServer and connect. Later, WebUtils encodes its forms through System.Web.HttpUtility, and on Mono the first use of System.Web replaces ConfigurationManager's configuration system with one for an empty web site. Classes that read their settings once have already cached them. Classes that read on each call, like ALiOSSHelper with oss_url, get nothing from then on.

There is no public API to restore the configuration system, and I'd rather not make every helper cache its settings. So I trigger the swap on purpose up front with a throwaway UrlEncode. I save ConfigurationManager's private static configSystem field through reflection before that call and write it back afterwards. The field may not exist on other runtimes, so the null-conditional access just does nothing there. A test should check that oss_url still resolves after a POS request has encoded a form.